Several local names in this file, and in a few related ones, are misleading. The out variables that receive results from BiImgSlice.LoadSlices are called TileNum and useimg, which suggests a tile count and an image flag, when the first is an alpha setting and the second is a slices name. Every StreamWriter that writes the template CSS is called bmpTab, as if it wrote a bitmap table. Readers reasonably misread what these calls return and what the writers produce. The names should say what the values are, with no change to behaviour.

In this file the template code copies a .til file into the template directory and calls BiImgSlice.LoadSlices(tilPath, false, out TileNum, out useimg, out image). The first out is an int and the second a string. Neither is used afterwards, but the names claim they are a tile count and something about image use. Going by LoadSlices' parameters, they are really a use-alpha value and a slices name. The other caller does the same thing with sliceCount_nm and sliceCount_hl, so a reader could easily think LoadSlices returns a slice count. Separately, three using blocks open a StreamWriter on _templateCss (two in append mode, one that overwrites with the [GLOBAL] header and STYLE_NUM) and call it bmpTab, which has nothing to do with CSS.

I am only renaming locals: TileNum and useimg become useAlpha and slicesName, the _nm and _hl counters become useAlpha_nm and useAlpha_hl, and every bmpTab becomes cssWriter. Changing the LoadSlices signature or discarding unused outs with _ would be a wider change. Discards may also depend on the C# version the project targets, which I still need to check. Plain renames keep the call shapes the same. The comments about LoadSlices replacing image through its out parameter and about newStyleIndex being incremented locally stay accurate.

I am tidying similar names in the other files at the same time. BiConfMgr d becomes confMgr. size1 becomes resultCount. int_ becomes number. playerfiles becomes droppedFiles. _BackupFolder becomes _BackupFile, since it holds the path of backup.zip. The designer's Load handler moves from Form1_Load to MainForm_Load, so the handler method has to be renamed to match, or the build breaks. I still need to look at the code-behind for that. Every use of each renamed identifier has to change along with it, including the explicit cssWriter.Close() inside the using block, which is redundant but harmless.

The behaviour has to stay the same. A test should check that adding a .til template still appends one STYLE entry per slice, with consecutive indices, to the CSS file, and that rewriting the CSS still starts with [GLOBAL] and STYLE_NUM equal to _cssStyleList.Count, with the same HL_IMG lines as before. A build that succeeds proves the renames are consistent.